Mapped header classes that end in a fixed byte block read wrongly when more data follows them. A CAPS-11 header's trailing ".BLKB 14" swallows everything to the end of the buffer instead of its 12 bytes. Labels can also get the wrong offset. On SIMH tape images, a record length word with its high class bits set fails to land in an Int32 member. Headers written through the writable classes should read back exactly, even with data after them.

In StaticFieldsValueUpdater the members come from typeof(T).GetMembers(), and that lists static fields after all the instance ones. A label field therefore ends up with the offset reached at the end of the walk, not its own position. I sort the members by MetadataToken to get declaration order. That is probably what the Map attributes assume, because the order of the mapped properties is the layout. There are two places that size a byte field with no MapName: the updater and the element count near the bounds check. Both compute (data.Length - offset) / aLen, meaning the rest of the buffer. For a fixed .BLKB n with MapName empty, the length should come from the attribute, rounded down to whole elements. I leave the named "?NAME" path alone. I still need to check how a lone "?" is handled elsewhere, since that form is meant to read to the end of the data.

The Int32 case: temp holds the raw word, and a SIMH length word with class bits set is above Int32.MaxValue. A plain conversion on SetValue would then fail or fall outside the range. An unchecked cast keeps the bits as they are. It applies only when the member type is System.Int32, so other types are unchanged. Tests should write a CAPS11FileHeader_S, append 32 extra bytes, and read it back through the plain class, checking each field and a trailer of 12 bytes. A two-record SIMH tape with a tape mark should also read correctly.